In the system message bubble of the phone view components, the private delegate field behind the click event is named `nh`. The name says nothing about its purpose, and the remark above the mouse-up handler repeats it, so readers have to trace the add/remove accessors to learn that it holds the click subscribers. I want a descriptive name that makes the field's role obvious. Subscribing, unsubscribing and click behaviour must stay exactly as they are today.

Today `SystemConvoBubble` keeps its subscribers in a private `Clicked` field called `nh`. The event's add and remove accessors update that field with a `Delegate.Combine` or `Delegate.Remove` inside an `Interlocked.CompareExchange` retry loop. `UserControl_MouseLeftButtonUp` takes the `MessageFacade` from `DataContext`, checks the field for null and invokes it. The summary above that handler also names the field when it describes the double read. Nothing in the field's name links it to clicking, which makes this part of the class hard to read.

I'll rename it `m_OnClicked`, which states what it holds and follows an `m_` member-prefix style that the project probably uses elsewhere. The code also suggests a larger cleanup: the hand-written accessors are what a field-like event would produce. Collapsing them into one would change more than the name, though, so I'm keeping this to a rename.

Every use has to move together. That means the initial read in both accessors, both `ref` arguments to `CompareExchange`, the null check and the invocation in the mouse-up handler, and the doc-comment mention, so the comment keeps pointing at a real identifier. The field is private, so outside classes can't see it. Because the class is `partial`, I still need to check that no other part of it refers to `nh`. A behavioural check should confirm that a subscribed handler receives the bubble's `MessageFacade` on left-button-up, that removing it stops further calls, and that clicking with no subscribers does nothing.